The inverter filter user control does not hold together. Its logic refers to its controls under names that differ from the ones the designer gives them. This covers the inverter and manufacturer lists, the saved-filter selection and its checkbox, the technology, database, mounting-location and DC-optimizer choices, and the DC and AC power limits. It also covers the manufacturer filter, the per-criterion selection fields, the split container and the manufacturer list's context menu. Every one of those names should resolve to the real control on the form, so the filter works without redesigning the form.

The partial class UserFilterWechselrichter already exposes at least one read-only property near line 59, before the class closes. The designer-side controls carry names such as lvListe, lvHersteller, comboFilterWaehlen, cbVorhandenenFilterVerwenden, comboTechnologie, comboDatenbank, comboIndoorOutdoor, comboDCOptimizer, the tbDC/tbACNennLeistungVon/Bis text boxes, cbHerstellerWr, SplitContainer_UserFilterWR and the three ToolStripMenuItems of the manufacturer list. The filter logic probably addresses the same controls under other names, such as m_listAlleWechselrichter, cbxTechnologie, tbxDCMin, nudPdcMax and tsmiAlleAuswaehlen. I still need to check every use site, but as things stand those names resolve to nothing.

I see two obvious ways to fix this, and I reject both. I could rename the controls in the designer, but that rewrites generated code and any resource keys tied to control names, and it breaks whatever already uses the designer names. I could add a second set of fields, but they would be separate references that stay Nothing or drift out of step. A read-only property per alternate name that simply returns the designer field always yields the live control. It needs no assignment and leaves the designer untouched. I put a short German comment above the block listing which parts of the UI the alternate names cover.

Some names are odd, and I keep them as the logic expects. Several map to the same control. tbxDCMax and nudPdcMax both return tbDCNennLeistungBis. tbxACMax and nudPacMax both return tbACNennLeistungBis. lvWechselrichter and m_listAlleWechselrichter both return lvListe. cbxNEAMontageort and RbIndoorOutdoor both return comboIndoorOutdoor. The names rbDCFreischalterEgal, RbIndoorOutdoor, rbAnzahlACPhasenEgal and RbAkkukompatibelEgal read like radio buttons. They are typed as ComboBoxLanguage because the controls behind them are combo boxes. I take that to mean the selection field enabled by a criterion's checkbox, though the prefix itself stays unclear. Callers that treat them as radio buttons and read Checked would not compile. I need to look for such uses. The prefixes nud and tbx both get TextBoxDescValueUnitLanguage, so any code expecting a NumericUpDown's Value would also need attention.

Two edge cases remain. A property cannot appear in a Handles clause because that needs a WithEvents field. Event handlers must therefore keep pointing at the designer names, which is why the comment notes that the selection handler is comboFilterWaehlen_SelectedIndexChanged. Any code that assigns to one of these names will fail, since the properties are ReadOnly. I have to confirm that nothing does.

Beyond this file, I need to check every place that uses the alternate names. I also need to make sure none of them already exists as a field or member in another part of the partial class, because a duplicate member would clash. The resource or translation handling for the Language controls keys off the real control names, so it is probably unaffected, but I want to check.

A test should first pin down that the control builds. Then it should check that each alternate name returns the same instance as its designer field. Shared targets deserve explicit checks, for example that nudPdcMax is tbxDCMax and both are tbDCNennLeistungBis. Finally it should exercise the behaviour end to end. Selecting the saved-filter checkbox and a combo entry should act on the visible controls. The select all, select none and invert menu items should change the items in lvHersteller. Values entered in the power-limit boxes should reach the filter.